Game announcements are always sent to the limited broadcast address 255.255.255.255. On some networks that address is not routed or delivered, so other machines never see hosted games. The broadcast address should be configurable and supplied by the program, keeping today's address as the default.

Right now, while hosting, udp_broadcast joins the game name, player counts, port and player name with the first delimiter and sends them to a fixed IPEndPoint built from IPAddress.Broadcast and iDefBroadcastPort. The destination is hard-wired, so a network that needs a subnet-directed broadcast such as x.y.z.255 cannot be served. I'll add a public string field next to iDefBroadcastPort that defaults to "255.255.255.255", so behaviour stays the same unless someone sets it, and parse it when building the endpoint. Keeping it a string field matches the existing public int port field, and the menu can fill it in.

In MainMenu, where the component is added, I'll assign Program.BroadcastAddress to the new field. I still need to check that Program.BroadcastAddress exists and always holds a valid value. IPAddress.Parse throws on a malformed string, and since it runs on every send, a bad value would break announcing. Parsing once, or validating when the value is assigned, is probably worth considering. A test should confirm that the default still reaches the limited broadcast address and that a custom address is used as the send target.